The launch password dialog shows no sign-in or cancel button, so users cannot submit their password or back out. The same thing happens in several other content dialogs. These dialogs need visible, localized action buttons that run their existing commands.

Right now the LaunchPasswordContentDialog constructor calls InitializeComponent and then wires up the view model. It never sets a caption on the built-in ContentDialog buttons. A ContentDialog hides a primary or close button whose text is empty, so the SignInCommand and CloseCommand bindings have nothing to click. I could put the captions in XAML, but the strings come from the app's IResourceLoader. So I'll get that from ViewModelResolver.ServiceProvider with GetService and set PrimaryButtonText to "UEMLogin" and CloseButtonText to "Cancel/Content" right after InitializeComponent. That needs the DependencyInjection and Resources usings.

GetService can return null if the loader isn't registered. I'll probably rely on it being registered, but that still needs a look. The other dialogs get the same treatment. Thinapp uses a formatted "add to favorites" caption, and the dialogs whose view models expose a ResourceLoader use that instead. A test should check that both buttons show up and run the commands they are bound to.